When I copy a heat pump in the product dialog, raise the number of operating-limit points and type in source and sink temperatures for the new point, the saved copy does not keep that point. Typed-in limit points should survive and be saved with the copy.

The presenter's refresh loop runs over points 1 to 6. For any point beyond what the product already stores in `punkte`, it writes `String.Empty` into both `TGrenzQuelle` and `TGrenzSenke`. It then marks each field invalid if it falls within `_view.AnzahlTGrenzPunkte` but has no stored point. This refresh probably runs again while the user is typing. The text just entered for the new fifth point is then wiped before it can be read back, so the copy ends up without it.

I don't want to stop the refresh, because it also drives the validity flags. Instead, for a point that is not yet stored but lies within `AnzahlTGrenzPunkte`, I keep whatever the view holds, using `GetTGrenzQuelle` and `GetTGrenzSenke`. Points beyond the chosen count are still cleared, and stored points are still shown from the product.

The test uses `CopyWithDialog`. It sets `NUM_AnzahlTGrenzPunkte` to 5 (an `UltraNumericEditor`, so the test file needs that using), enters -8 and 58 into the fifth source and sink fields, initializes the copy's collections and asserts that `Einsatzgrenzen` has exactly 5 entries.